When a PKCS#7 signed-data structure holds OCSP responses but no CRLs, saving it leaves out the revocation block, so the OCSP responses are dropped from the encoded output. Revocation data should be written whenever either CRLs or OCSP responses are present.

Right now the save path clears the shared Tag after writing certificates. It then calls FOwner.SaveCRLs with both FCRLStorage and FOCSPStorage, but only when FCRLStorage.Count is above zero. OCSP responses go into the same block as the CRLs. So a signature with OCSP responses and an empty CRL storage gets no tag-161 block, and the responses are lost. The existing comment even describes this outcome, which reads as a known gap rather than something intended.

The fix is to widen the condition so it also passes when FOCSPStorage.Count is above zero, and to reword the comment to match. I am not adding a separate OCSP-only path, because SaveCRLs already takes both storages. It probably copes with an empty CRL list, but that still needs a look. A test should cover three cases: OCSP responses only, CRLs only, and neither. The first must survive a save and reload, the second must be unchanged, and the third must emit no block.